The test suite carries several private copies of the same helpers. This error-handling test class defines its own invoker that runs an action through MVC's invoker, filters included, and keeps the result instead of rendering it. Other test classes need exactly that behaviour, and the fake HTTP context is already being unified across files. The class also builds the same reflected descriptor for the "Crash" action inline in more than one place. I want one shared way to invoke an action and keep its result, and no repeated construction of that descriptor. I also want the application-exception test to cover a response that already had a status code set before the failure.

Right now this test class has a nested `CapturingInvoker`. It derives from `ControllerActionInvoker` and overrides `InvokeActionResult` to store the `ActionResult` rather than execute it. `Invoke` creates one, calls `InvokeAction` on the controller context and returns `invoker.Result`. The HTTPS attribute helper and the cache-invalidator helper each build a fresh `ReflectedActionDescriptor` for `ThrowingController.Crash`, with a `ReflectedControllerDescriptor` nested inside, inline in a long constructor call.

The page-request harness runs actions through MVC's invoker and keeps the result without executing it, so that class probably wants the same invoker. That makes a private nested copy the wrong home for it. I'll use a shared `ResultKeepingActionInvoker` that exposes `Result` the way the old one did, so `Invoke` only changes the type it creates. I'll check that its override matches the removed one, so filters still run and the result is still kept unrendered. The descriptor for `Crash` doesn't vary between calls, so a single `private static readonly CrashAction` field is enough for both the `AuthorizationContext` and the `ActionExecutingContext`. I'm not building a factory method for it, because both callers want the identical descriptor. The fake context type itself is changing in other files: its constructor now takes a path plus optional user and cookies, and it exposes `FakeRequest`. The calls here already use `"/refuse"`, `"/"` and `FakeRequest`, so they should fit, but I'll confirm that after the rebuild.

On coverage, `AnApplicationExceptionIsAMessageForTheUser` currently starts from a fresh response. A real request can reach the exception with a status already set, for example 403 from earlier handling. I'll set `context.Response.StatusCode = 403` before invoking "Refuse". The test still asserts a `ViewResult` named "Message" whose model description is "You may not do that.". That pins down that an earlier status doesn't push an application exception onto another path.

The other tests in the class should behave as before. The 404 and crash paths only go through `Invoke`, and the HTTPS and cache-invalidator helpers only swap an inline descriptor for the shared field. If the shared invoker differs in any way, for example if it executes the result, the view assertions here would catch it. I'll run the whole class, not just the edited test.